The popup grid of cells opened from a chart control is sized wrongly on multi-monitor setups, or whenever the screen's working area does not start at the origin. Growing right or down, it works out its available room as if the screen began at zero. It then offers too many or too few cells, or spills off the screen. It should fit the real edges of the monitor it opens on.

Right now the room available when growing right is Math.Abs(screen.WorkingArea.Width - clientBounds.X), and when growing down it is Math.Abs(screen.WorkingArea.Height - clientBounds.Y). Subtracting a screen coordinate from a width only gives the distance to the edge when WorkingArea starts at 0. On a second monitor, or with a taskbar docked at the left or top, the result is wrong. The Abs even turns a negative result into a large positive room. The left and up branches already use WorkingArea.X and WorkingArea.Y correctly. So the fix is to use WorkingArea.Right and WorkingArea.Bottom, the far edges in screen coordinates. That makes the right and down branches match the others. I won't try offsetting the bounds instead, since measuring against real screen edges is simpler.

The same formula appears in the Support-namespace picker that computes maxCells. It needs the same fix so the two do not drift apart. A test should place a screen whose working area starts at a nonzero X and Y, for example a secondary monitor. It should then check that maxFitSize.Width and maxFitSize.Height match (edge - position - gap or labelHeight) / (CellSize + CellGap), and that a single screen at the origin still gives the same values as before.